On an Incident that has both an Address and a PropertyKey, LocateProperty reports "PropertyKey", but the coordinates come from the address. Consumers therefore see one source named and a different location used. An Incident with no parcel, property or address also throws a null reference when GISToString or the GPS distance and offset getters are called, while the coordinate getters quietly return 0. I want the entity used for location to match what LocateProperty reports: parcel first, then property, then address. An empty incident should return null or 0.0 from those members instead of throwing.

LocatingEntity coalesces ParcelKey, Address, PropertyKey in that order. LocateProperty probably checks parcel, then property, then address, and the test expectation of "PropertyKey" for an incident with both an address and a property fits that. So when both are set, every IGISComponent member that delegates to LocatingEntity reads from the address, while the reported property is PropertyKey. The smallest fix is to reorder the coalesce to parcel, property, address and correct the doc comment. I won't change LocateProperty instead. LocatingProperties lists "__this__", "ParcelKey", "PropertyKey", "Address", which already shows property ahead of address as the intended precedence.

Second, GISToString, GPSFromDistance, GPSOffset and GPSToDistance dereference LocatingEntity directly. The coordinate getters already guard against null, so an incident with nothing attached yields 0.0 for X but throws on these. I'll give them the same guard: null from GISToString, and 0.0 from the three double getters. That matches the defaults the coordinate path already uses, so callers get one consistent "no location" answer.

Tests should pin down three things. An incident with both Address and PropertyKey should report "PropertyKey" and return the property's X and Y, not the address's. Adding a ParcelKey should switch both LocateProperty and GPSXCoordinate to the parcel. An empty Incident should return null from GISToString and 0.0 from GPSFromDistance, GPSOffset and GPSToDistance. The existing assertion that expected the address's X for the property case has to change.